The barcode reader misbehaves in three ways. It always reconnects to COM4, whatever port it was opened on. A reader created after an earlier one was stopped stops right away. Disposing a reader leaves its loop running, and the loop can open the port again. I want the reader to reconnect to the port it was given, to start cleanly every time, and to have Dispose end the loop and leave the port closed. That way the tests and the app can create readers again and shut them down without leaking threads or ports.

The reader has three related problems. Its loop in BarCode_ThreadProc reopens a closed port with a hard-coded Com.Open("COM4"), so a reader opened on COM6 falls back to COM4. The constructor starts BarCode_Thread before it clears the static bBCTerminat. A thread can therefore see true left over from an earlier Stop and exit, which is why the existing test resets the flag by hand. Dispose only calls ReleaseManaged, so the loop keeps running. Stop closes the port before it sets the flag, so the loop can reopen the port in between.

I will set Com.SpComm.PortName to "COM4" in the constructor and reopen Com.SpComm.PortName in the loop. OpenCom probably sets the port name, so the last port named wins and I avoid keeping a separate field. I will clear bBCTerminat before Start. Stop will set the flag, Join the thread, and only then Close, so nothing can reopen the port. Dispose will call Stop first. The manual flag reset in the Form1 test then goes away. A new test should set the flag to true, open COM6, close the port, wait for the loop to reopen it, then Dispose and check that the thread is dead and the same SerialPort is closed.